The test classes' summaries and section comments still say which tracking issue and job number each part came from, such as "Issue 8, jobs 1-5" or "---- 3. keys and locked doors ----". Those numbers mean nothing to someone reading the tests now, and they will go stale. The comments should describe only what each group of tests covers, so the files read on their own.

In LevelObjectsTests the summary opens with "Issue 8, jobs 1-5:". The section dividers are numbered 1 through 5: level construction, coins and orbs, keys and doors, checkpoints and evil symbols, prisoner. The same habit runs through the sibling suites. MenuTests says "Issue 4". TrapsPlatformsTests has "Issue 8, jobs 6 to 10" and "job 6:" style dividers. BossTests has "Issue 10" plus bare numbers like "2:" and "7: … 8: … 9:". PlayerTests has "Issue 7" and dividers numbered 1–8. Those numbers point into planning notes, not into the code. In BossTests they do not even follow the order of the sections in the file.

I am removing only the issue and job prefixes and leaving each descriptive phrase as it stands. I am not rewording anything, because the remaining text already says what each section checks. I do not see a reason to rename tests or reorder sections for this. Where the summary began with a lowercase word after the colon ("the bosses", "the player"), I capitalize it so the sentence still reads properly. This is comments only. Behaviour does not change, and there is nothing new for a test to pin down. A quick search for "Issue " and "job " in the other test files should catch any stragglers. It also helps to confirm that the build and the existing tests still pass after the edit.